The exorcism minigame controller is hard to read in places. The per-frame method that places every slot from the h1..h7 and v1..v8 fields is called DebugPosition, yet it is real gameplay layout and not a debug aid. Several loops over child transforms iterate untyped and then cast each element by hand. The slot script also uses meaningless names for the row and slot names it parses. This should be tidied so the code says what it does, with no change in behaviour.

Right now Update calls DebugPosition every frame. It walks Slots in order and assigns each one x and y from the h and v fields. Per its comment, index 27 ends up at h4 and v3, and anything past 56 slots is left where it is. The name suggests something temporary, but this method is what actually lays out the board. The doc comment on Slots refers to that same name. I'm renaming it to PositionSlots and updating both the Update call and the Slots comment. The method is not public, so the callers here should be the only ones, though I still want a quick search across the project to confirm.

In the slot-filling method and the reset method, the loops do `foreach (var child in someTransform)` and then cast to Transform. Transform enumerates as plain object, so `var` only gives object, which is why the casts are there. Declaring the loop variable as Transform makes foreach perform the cast itself. Behaviour is identical and the parenthesised casts go away. The nested row loop already declares `Transform rowChild`, and I'm keeping it that way.

In ExorcismSlotController, aux and aux1 become rowName and slotName. The mapping stays the same: the parent row's name goes to h and the slot's own name goes to v, and TryParse still quietly leaves a non-integer name at 0.

Since nothing functional changes, a test only needs to confirm that slots fill in the same row-by-row order and land in the same positions.